There is no test showing that upgrading an older database brings it fully up to date. An upgraded database should report the current version and should keep its table relations working, so that deleting an archived report also removes its dependent rows. Without this, a silently broken upgrade can ship.

The test file covers opening a database, record locking and similar paths, but nothing covers an upgrade from an older schema. DatabaseImpl offers UpgradeDatabaseVersion, which should return "OK", and CheckDatabaseVersion, which should afterwards equal db.Version. The part of an upgrade most likely to go wrong quietly is rebuilding the relations between tblArchive and its dependent tables such as tblAlpha. If a relation is missing, deleting an archive row leaves orphaned rows behind, and nothing reports an error.

So I'll write a fact that starts from a fresh database file. It sets tblDefaults.DatabaseVersion to '3.0' to imitate an old file, adds a report for EEG 'E1' with AddReport, and then runs the upgrade. It asserts the "OK" result and that the stored version matches db.Version. Then it deletes the archive row through DatabaseUtil.DeleteFromTable and expects tblAlpha to be left with zero rows. I'm inferring that AddReport fills tblAlpha for that EEG. I still need to confirm it does, because otherwise the count check passes trivially. The test closes the connection at the end, the same way the neighbouring tests do.